In the student app's online registration wizard, the techniques (placement test) question opens from the path step. Only one answer works today: OK goes on to the level test times. Answering Yes does nothing useful, and pressing Back while the question is up pulls the path step off the wizard's history. Yes and Back should both return the student to the path step, with the history left as it was.

Right now ShowPlacmentTest builds a Frag_PlacmentTest, wires only OnOkClick to ShowLevelTestTimes and replaces the container with it. It never touches the step list, so the path step stays last in Fragments and still counts as current. OnBackPressed just drops the last entry when there is more than one, then puts the one before it back. So Back on the question discards the path step itself and lands the student on the mobile step. And since OnCancelClick has no handler, Yes goes nowhere. The comment calls OK the way forward. For the user that is the No answer, and I'll fix the comment to match.

I don't want to push the question onto Fragments as a real step. It is a question standing over the path step, not a step in its own right. So when I show it, I mark every entry as not current. In OnBackPressed, if the last entry isn't current, Back just shows that entry again without removing anything. I'll pull the "mark the last entry current and replace the container with it" code out into a ShowLastStep method. Cancel, that Back case and the normal pop can all call it. I guard for an empty list before indexing. A test should pin down that Yes returns to the path step and that Back from the question stays on the path step, not the mobile step.